Under Mono, FtpFileExists and GetFileSize fail against FTP servers that refuse SIZE in ASCII mode, pyftpdlib among them. Existing files then look missing or give no size. Both calls should work on such servers: a real file reports true and its byte count, while folders and missing paths count as not existing.

Today GetFileSize issues WebRequestMethods.Ftp.GetFileSize and returns the response's ContentLength, and FtpFileExists simply calls GetFileSize and treats any WebException as "not there". Mono's FtpWebRequest sends SIZE without switching to binary first. Servers that reject SIZE in ASCII mode therefore make every file look absent. I could try to force binary on the request, but that depends on how Mono builds the command sequence. Instead I'll take the information from the parent folder's ListDirectoryDetail. I'll find the entry whose Filename matches the last path segment and whose FileType is File, and use its Size. A small private helper returns that entry or null.

Edge cases: a path with no slash or a leading-only slash lists "/". A folder with the same name must not count as a file. A missing parent folder probably still throws WebException, which FtpFileExists already catches. GetFileSize now throws FileNotFoundException for absent files. A test should cover an existing file and its size, a subfolder, a missing file, and a missing parent folder.